In the turn-based fight setup, the local variable for the duplicated enemy sprite is named `playerSprite`, even though it is a copy of the enemy sprite that is added under the enemy instance position. The name misleads readers, so the variable should be renamed to say what it really holds.

The scene setup adds `enemySprite` under `playerInstancePosition`. It then makes a copy with `Duplicate(15)`, takes it out of the "Enemy" group, attaches it to `enemyInstancePosition` and plays "idle". The copy comes from the enemy sprite, yet it is called `playerSprite`. Anyone skimming this later would assume the player's graphic is built here, which is false. I'm renaming it `enemyAttackSprite` so the name says it is a second enemy graphic.

This is purely a local rename. The duplicate call, the group removal, the parent node and the animation all stay as they are. The variable is scoped to these few statements, so nothing else in the file should reference it, though a quick search is cheap. I'm not touching the oddity of the enemy sprite sitting under the player position, since that is a behaviour question, not naming. No behavioural test is needed beyond confirming the fight scene still loads and both sprites idle.